Thick lines and polylines render with the wrong width depending on direction. Segments pointing right look fine, but as a segment turns toward pointing left the outline drifts. It gets too narrow or too wide and is no longer perpendicular to the segment. Joins between neighbouring segments at steep or backward angles look uneven. I want every segment's edge offset to be exactly half the width (or the full w) at right angles to the segment, whatever its direction. Width should not depend on orientation, and the thick-line drawing code elsewhere should agree with these routines.

In each of the thick-line routines here, the code takes the direction of a segment from Math.Atan2, giving an angle such as chi1, chi2, chiPrev or chi in the range from −π to π. It then builds a perpendicular offset from it. The offset is w (or w_2) times a short polynomial in that angle. The first polynomial, stored in cosinus, is the truncated Maclaurin series of sine up to the seventh power. The second, stored in sinus and negated, is the series of cosine up to the sixth power. The corner points c1_R, prevC1_R, _p1, _p2 and c11 are the segment endpoints shifted by that pair.

That is the cause of the width problem. A Taylor expansion around zero is only good near zero, and these are cut off after four terms. Atan2 returns angles all the way out to ±π, and the error grows quickly with the magnitude of the angle. Segments pointing roughly right get an offset of nearly the right length and direction. Segments pointing left get an offset that is visibly the wrong length and tilted away from the perpendicular. The comments in the other file show that the series were only ever meant to approximate halfWidth·sin and −halfWidth·cos. The intent is clear; only the approximation falls short.

One option would be to add more terms, as the other file already does with an eighth-power term for cosine. Another would be to reduce the angle into a small range before evaluating. Both keep hand-rolled maths that is still inexact and harder to read. I will call Math.Sin and Math.Cos directly. They are accurate for the whole range Atan2 produces, and the code already relies on Math.Atan2 in the same blocks, so this adds no new dependency. The saving the series might have offered is small next to the Atan2 call that precedes it. The reuse path in the else branch, which carries chi2 and the previous points forward, still avoids the second evaluation. Only its comment needs to say sine/cosine instead of series.

There is one type detail. In the first two blocks the series result was already cast to float, so the cast moves onto the Math.Sin and Math.Cos results. In the w_2 blocks the arithmetic was purely float and had no cast. Math.Sin returns double, so those lines now need an explicit (float) cast to compile. The signs stay as they are: w·sin for the x part and −w·cos for the y part, so an angle of zero still gives an offset of (0, −w). The names cosinus and sinus are the reverse of what they hold. That is unclear, but renaming them is outside this fix, so I leave them. The "series" wording in the nearby comments goes, since it would now mislead.

The other file has the same pattern for xOffset and yOffset with angle1 and angle2, and it has to get the same treatment. Otherwise thick lines drawn by different routines would still differ in width at the same angle. Its comments describing the values as approximations of sin and cos become plain statements. Coincident endpoints, where the angle is not recomputed from Atan2, are unaffected by this and keep whatever angle they had.

A test should pin down that the offset length equals w (or w_2, or halfWidth) for segments in many directions. It should include exactly left-pointing and near ±π cases, since those are where the old code was worst. It should also check that the offset is perpendicular to the segment, that a rightward segment still offsets to (0, −w), and that a leftward one offsets to the opposite side.